The test summaries across the suite open with bracketed codes such as "(J6)", "(J33)" or "(J26, J28)" after the feature name. The codes explain nothing to someone reading the tests, and they tie each comment to an outside numbering that the test code never uses. Each summary should name only its feature and describe the behaviour in plain words.

The doc comments on the lobby tests begin with a feature name followed by a code: "Lobby navigation (J6)", "Ranked (J34)", and "Game records and review (J33)". The single-line summary on RecordDetailShowsTheWinningAndTheLosingCamp also carries "(J33)". Nothing in the test bodies uses these codes, so they add noise and will go stale if the scheme behind them changes. The fix is to drop the bracketed code and keep the rest of each sentence as it is. The feature name and the description after the colon still read well without it. I am not rewording or renumbering, because the description is what tells a reader what the test checks.

The same pattern is in the match, social, room and night test files, and probably in more. I will clean all of them together so no labelled summary is left. The edge cases are summaries that carry two codes, like "(J26, J28)", and codes that appear in more than one test, like J33 and J18. In every case I remove the whole parenthetical, including the space before it. Only comments change, so behaviour stays the same and no new test is needed. Afterwards I will search for any remaining "(J" pattern and confirm the suite still builds.